The menu controller's local variable names are misleading and make the seat and animation code hard to follow. In the unicorn branch of the main-menu rebuild, the seat button is held in a variable named after the robot. The "get off" handlers for the robot, shuttle, unicorn and vehicle each name their seat component something generic like script3 or script4. The default animation case passes two booleans called av and bt, which say nothing about what they mean. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the unicorn section of the main-menu rebuild, the code fetches the button for Menu_Main_bt_Unicorn_seat from Menu_main. It stores that button in button_robot_seat_temp and adds it to new_main when it is not null. The logic is correct, but the name is wrong: it was likely copied from the robot block. Anyone skimming it would think the robot seat button is being added under the unicorn flag. Renaming it to button_unicorn_seat_temp makes the name match the button it holds.

In the action handler, each "get off" branch fetches a seat component from a found object and calls OffSeat on it. The object is robot_temp, shuttle_toOFF, unicorn_toOFF or vehicule, and the component is DB_SeatOnMyOwnRobot, DB_SeatOnMyOwnShuttle, DB_SeatOnMyOwnUnicorn or DB_SeatOnMyOwnObject. The locals are named script3, script3, script3 and script4, which carry no meaning. I'll call them robot_seat, shuttle_seat, unicorn_seat and object_seat. Each one sits inside its own if-block, so these names cannot clash with each other. I'll check that no enclosing scope already declares the same names, because C# rejects a local that shadows an outer local.

The default branch of the animations menu is the clearest case. It declares av and bt as false, sets av when Menu_anims is Menu_anims_robot, and sets bt when it is Menu_anims_unicorn. It then calls classe_Anims.launch_anim(type, no, av, bt). From the conditions, the two flags mean "this is a robot animation" and "this is a unicorn animation", so robot and unicorn are the honest names. Before using them, I'll check that no field or other local named robot or unicorn exists where a local would conflict. I'll also compare the order of launch_anim's parameters, since the rename only helps if the names match what the callee expects in those positions. I could rename launch_anim's parameters too, but they live in another class and other callers may depend on them. I'll keep this change to the controller's locals only.

There are things I'm leaving alone on purpose. The null-check-then-OffSeat pattern stays as it is, even though GetComponentInChildren can return null and the code would then throw. Changing that is a behaviour change, not a clarity fix, and it belongs in its own piece of work. The type string logic also stays exactly as it is: robot animations use nom, and unicorn animations use "UAnim". Nothing outside this file should need changes, because every rename is to a method-local variable.

A test only needs to show that nothing changed. The project should compile cleanly. The unicorn seat button should still appear in the main menu when Menu_Unicorn_actif is set. Each get-off action should still call OffSeat on the right component. Picking an animation from the robot, unicorn or default player menu should still pass the same type, number and flag pair to launch_anim as before. If manual play-mode checks are all that's available, I'll try one animation from each menu and one get-off per vehicle type.